The monitor's method for recording a diagnostic message is named SetThreadHandler, yet it only appends a timestamped line to the monitor log. The name misleads anyone reading the connectivity checks. Rename it to reflect that it adds a log line, and update every caller.

In GameLogic, when IsInternetAvailable() fails and no notice menu is up, the code reports the condition through BingoMonitor.bingomonitor.SetThreadHandler(...). It does the same in the Pomelo connection-issue branch. That method does nothing with threads or handlers. It adds DateTime.Now formatted as HH:mm:ss, plus the message, to monitorstring, and a getter joins those entries with newlines. The name suggests a registration or threading side effect that does not exist. I'm renaming it to AddLine so the call sites read as what they are: appending a line to the report.

This is a pure rename. The method body and the message texts stay as they are. I'm not keeping SetThreadHandler as an alias, because that would preserve the misleading name. Every caller has to move, including the GameLogic calls and the test that seeds "answer seen before the error". Other callers across the project still need a search, since any I miss will fail to compile. A test should confirm that AddLine produces a timestamp-prefixed entry and that entries join in order.